The notification window's code has unclear, misspelled names. The button-label parameter of ShowMessage is spelled "buttanname", and the open/close animation routine has a cryptic abbreviated name. I want these renamed to readable names so the code is easier to follow, with behavior left unchanged.

In this window class, ShowMessage takes the text for the action button in a parameter named "buttanname", which is a typo. The value is assigned to both btnAction.Content and ButtonText. The private method that builds the Storyboard and animates the window to a given width and height is called O_CAnimation. The name gives no hint that one routine handles both opening and closing. It is called with real dimensions after the timer stops, and with (0, 0) after a click to shrink the window away. I'm renaming the parameter to buttonName and the method to OpenCloseAnimation, and updating both call sites along with the body of ShowMessage.

This is purely a rename, so the logic stays as it is. O_CAnimation is private, so only this class refers to it. ShowMessage is internal, though, and callers elsewhere in the assembly probably pass arguments by position. Any caller that uses the old name as a named argument would stop compiling, so I still need to search for that. No new test is needed beyond the project still building.